The Phase enum carries two names for many of its stages: InputWav, LOADED, ESTIMATE, AMPLIF, RampingData, WRITE, AUDIT and OutputWav are aliases of the real stages. The code uses both sets of names. That makes it hard to tell which stage a check refers to, and WRITE, AUDIT and OutputWav all quietly mean FILTER. I want each stage to have a single name, with the alias meanings kept as comments. Every comparison and phaseStats index should behave exactly as it does today, so playing, saving, the calculation table, the headings and the gain curves do not change.

Right now the Phase enum lists ORIGINAL through PLAY and then defines eight aliases that share values with those stages. In this form, the play handler saves first when phaseProgress is below Phase.WRITE. The calculation table and WriteCalcHeaders add the "Orig Amplit" column from Phase.ESTIMATE onward and the "Raw Amplif / Limit Amplif" columns from Phase.AMPLIF onward. The amplification curve drawing reads phaseStats[(int)Phase.ESTIMATE].maxAmplit as its low amplitude. Because these names are only aliases, all of that already uses SEGMENT, AMPLIFY and FILTER under other names.

The problem is that the two vocabularies are mixed. To read "< Phase.WRITE" correctly you have to know that WRITE equals FILTER. That is more than the nearby comment says, though the comment does say the player starts only if the phase ends at FILTER. The same stage ends up with several names across the project: AUDIT and OutputWav are also FILTER, and InputWav is ORIGINAL. I will drop the aliases and use the canonical member in every place. The enum comments move onto the canonical members: ORIGINAL holds the statistics of the file read, OPEN means nothing to save yet, SEGMENT means window amplitudes known, and FILTER means the compressed file is written along with its statistics. That keeps what the aliases used to explain.

One alternative is to keep the aliases and mark them obsolete. That still leaves two names in circulation and lets the mixing come back, so I will delete them. Another is to make the canonical names match the aliases, such as WRITE instead of FILTER. But the canonical names are already the majority in this file, for example FADE, PHRASE, ROUND and RAMP, so converging on them needs fewer changes.

Removing the aliases breaks every remaining use, which the compiler will point out. In this file that means WRITE→FILTER, ESTIMATE→SEGMENT in the two column checks and the curve lookup, and AMPLIF→AMPLIFY in both places. Other files use them too. The gain curve class reads phaseStats at ESTIMATE. The WAV writer uses InputWav and OutputWav for input and output max amplitude. SaveFileCheck compares against LOADED and AUDIT. The ramping code uses RampingData. Each maps one-to-one, and the integer casts used for phaseStats indices keep the same values because the declaration order is unchanged. Serialized phase values or saved settings, if there are any, should still be checked. PLAY stays last.

A test should pin down that the underlying integer of each canonical member is unchanged. It should also cover behaviour at the boundaries. Play must trigger a save when the phase is RAMP and not when it is FILTER. The table columns and headings must appear at exactly the same phases as before. SaveFileCheck must skip the prompt at OPEN and at FILTER. The input and output peak statistics must land in the ORIGINAL and FILTER slots.